The synthesizer's code-behind is cluttered with casts that do nothing: slider values that are already doubles are cast to double, a literal 500 is cast to int, and an int note counter is cast to int before being halved. They make the arithmetic harder to read and invite the wrong question of whether the cast changes the result. I want these redundant casts gone across the keyboard/LFO handling and the other windows that share the pattern. Every computed value must stay exactly the same: LFO frequencies and depths, the note count per track and the 500 ms timespan.

In the note-input handler, TZeit2 is built from a TimeSpan with (int)500 for the milliseconds, and NumNotes for the input track is set to (int) n / 2 + 1. The cast there binds to n alone, not to the quotient, and n is already an int, so it is pure noise. In the LFO setup loop, each LFO's Frequenz and Pan is set from a slider's Value cast to double and then divided by 5.0 or 100.0. The WPF Slider.Value property is already a double, so these casts change nothing. The same pattern appears in the oscillator sliders (Vol, FM, AM, Pan, SymMod, Schwebung, Pitch) and in the sequencer canvas, where pos.X, a double, is cast before being divided by Br. I want to clean all of them up together so the code reads the same way everywhere.

The main risk in removing casts is a quiet switch between integer and floating division. I check each case. For NumNotes, n / 2 stays integer division with or without the cast, so n = 1 still gives 1 note, n = 3 gives 2 and n = 5 gives 3, as the comment says. For the slider expressions, both the operand and the literal (5.0, 100.0, 50.0) are doubles, so the division stays floating point. I am only deleting casts here, not adding any, because adding a type elsewhere would not remove the clutter.

No behaviour should change, so a test only needs to confirm that values stay the same. A slider at 75 should still give 0.75 in Vol, NumNotes should still follow n / 2 + 1 for odd n, and TZeit2 should still be 500 ms. The SeqZeit arithmetic should also still give the worked example in its comment. Other files with similar casts probably need the same sweep.